MiniLaserManager, LightningManager and TeleportManager each keep their own private copy of the same cleanup logic. That logic drops towers that are destroyed or no longer on the placement grid. The two pair managers also each copy the same partner lookup. Three copies can drift apart when one is fixed. The cleanup and pair behaviour should be defined once and shared, with no change in what players see.

In MiniLaserManager, both needLaser and GetPair first call a private RemoveMissing. That method finds "PlacementGrid", reads its objects, and removes every laser that is null or not on the grid. If the grid is missing, it removes only null entries. GetPair then pairs index 0 with 1, 2 with 3, and so on. It returns null when the object is unknown or its partner doesn't exist yet. LightningManager has the same code, apart from the list's name and the comment. TeleportManager has the same filter written as a reverse loop.

I'll move the filter and the pair lookup into static helpers in Functions that take the list as a parameter, and have all three managers call them. TeleportManager keeps its own GetPair because its pairing rule differs. Behaviour has to stay identical: the null-grid fallback, an odd count meaning a partner is still needed, and null for an unlisted or unpaired object. A test should cover a laser removed silently from the grid, an odd trailing laser, and an object that isn't in the list.